Calls to `Control` members on typed controls are wrapped in redundant casts, like `((Control)_buttonEsc).IsEffectivelyEnabled()`. The casts make the conditions hard to read and add noise to every caller. The members should be called directly on the control, with behaviour left the same, across the GUI, screen and network code.

In `HandleInput`, the escape-key check casts `_buttonEsc` to `Control` only to call `IsEffectivelyEnabled()`. The rest of the same condition calls `IsVisibleInHierarchy()`, `OnClick` and `GetState()` on `_buttonEsc` directly. The same `((Control)x)` pattern appears for `IsEffectivelyEnabled`, `GetQualifiedId` and `ContainsPoint` in many files, including two places in the network code. The button types probably derive from `Control`, so the cast is an upcast and changes nothing. The one thing I need to confirm is that no subclass declares its own `IsEffectivelyEnabled` or `GetQualifiedId` that hides the base member with `new`. If one does, dropping the cast would change which method gets called.

I'll remove the casts everywhere rather than add helper wrappers, because the plain call is the simplest form. This is a pure readability cleanup. The escape-key handling should still set `termed` and invoke `OnClick` under exactly the same conditions. A quick test that a disabled or invisible Esc button is still ignored would confirm that.